The PDF setup dialog shows its "Setup..." button for the file type as enabled even when no PDF flavour is selected (for example, an empty flavour). Clicking it then has nothing to configure. The button should start disabled and only become usable once a real flavour is chosen. Tests should confirm this in both PDF setup dialogs.

In both PDF settings forms, the WinForms one and the DevExpress-based one with a SimpleButton, the designer code creates btnFileType without setting Enabled, so it defaults to enabled. When the stored PdfSettings has Flavour set to Guid.Empty, nothing in the load path probably turns the button off. The lstFlavour_SelectedIndexChanged handler probably updates the button state, but it only runs once the selection changes. Rather than add an extra enable call at load time, I'll make Enabled = false the initial state in both construction paths. Then the handler turns it on for a valid selection, and an empty flavour leaves it off.

For tests, SetupDialogOkWritesEveryFieldCancelNone builds its settings with Flavour = Guid.Empty. It records btnFileType.Enabled as soon as the form is shown, before the index changes, and asserts that it is false. The cancel branch compares against a fresh PdfSettings that also has an empty flavour. The type-setup test on the working copy does the same with the nested PDF dialog by serializing empty-flavour PdfSettings into ExporterSettings before Setup runs.